The HTTP request parsing in our app server mishandles a few inputs. Whitespace around the raw query body is never trimmed. A value that begins with a percent escape is left undecoded. A truncated or non-hex escape can read past the end of the string or produce garbage instead of being rejected. The server-busy path can also fail on a null entry when it logs the current clients. These cases should be handled cleanly, with bad escapes reported as a parse failure.

The raw query extraction calls rawQuery.Trim() and throws the result away. Strings are immutable, so the trim does nothing, and I need to assign it back. In the escape-removal branch, the guard val.IndexOf('%') > 0 skips decoding whenever the first character is '%', so it has to be >= 0. Inside the loop, once a '%' is found, the code consumes the two characters that follow it as the escape without checking that they exist or are hex digits. A trailing "%" or "%4" would index past the end, and "%zz" would be converted into nonsense. I plan to check up front that begIndex + 2 is within val.Length and that both characters pass Uri.IsHexDigit, and to return false otherwise. The method already returns a bool, so failing the parse fits better than silently keeping the literal text. Callers probably already treat false as a bad request, but that still needs a look.

In the busy-server branch, I'll call clientConnection.Close() unconditionally, because checking Connected first can skip releasing a socket the peer has already dropped. The logging loop over _httpProcs can hit null slots, so I'll skip those.

Tests should cover these inputs: a value starting with "%20", a value ending in "%" or "%4", a value with "%G1", and a query body with surrounding spaces, checking that it is trimmed before the '&' replacement.